When the player enters leisure scenes 308, 309 or 202, the entry logic decides whether a love date is running there, so it can open the scene view with the date instead of the map. Today that test treats the date as running from the Present state onward, which does not match when a date actually begins. A date should count as running from the Go state onward, still excluding the Finish and Miss states and still requiring the date's scene ID to match. Otherwise the player gets the wrong view on entry, either missing their date or seeing it when they should not.

Right now both the 308/309 branch and the 202 branch check the same thing. The date's iSceneID must equal sceneGUID, its emState must be at or above ENUM_DateStateType_Present, and it must be neither Finish nor Miss. When this holds, the map is hidden and the scene object is shown with the date content. If it fails, 308/309 goes on to the fans event and the function-switch-9 test, and 202 goes on to the fans event and the special trader.

The problem is the lower bound. A date is only really under way once it reaches Go, so anchoring on Present makes entry disagree with the date's real progress. The fix is to make ENUM_DateStateType_Go the lower bound in both branches and keep the rest of the condition as it is. I'm keeping the ordinal >= comparison with the two explicit exclusions rather than listing every valid state, because that is how the code already works, and it keeps the two scene branches identical. The comment above the 308/309 check also has to name Go, or it will mislead the next reader.

Because the test is ordinal, it depends on the numeric order of ENUM_DateStateType. The related enums in this batch are being given explicit numeric values, so I still need to look at how the date-state enum is numbered and make sure Go sits where I expect relative to Finish and Miss. Other places in the project that decide whether a date is active from Present probably need the same change. I'll search for them, but I'm only changing this file's two branches here. The scene-ID match and the Finish/Miss exclusions stay exactly as they are.

A test should fix these cases for scene 308, scene 309 and scene 202:
- A date in Go for the matching scene opens the scene view.
- A date in a state ordered before Go falls through to the fans or trader path.
- Finish and Miss never count as running.
- A date for a different scene ID never counts as running.